The DAL can bulk-insert rules, but there is no equivalent bulk path for rule results (Reglas_Resultados). Callers have to insert results row by row. I want a bulk insert for result rows that keeps decimals, including negative ones with four decimal places, and keeps active flags and nulls exactly.

The existing test already covers bulk-inserting a rule with ID 9004 into Reglas and reading it back through GetDataTable. I need a matching bulk method for Reglas_Resultados that takes a DataTable shaped like the table itself. The natural way to get that shape is to select with WHERE 1=2. That way the column order and types match the destination, and I avoid hand-building a schema that could drift from it. The method, InsertarReglasResultadosMasivo, goes on the DAL alongside the rules bulk insert. It probably follows the same mapping approach, which I still need to check.

The test extends the existing rule case so that result rows can reference rule 9004. It adds two rows. One has ValorManual 1.5 and is active. The other has -12345.6789 and is inactive, which checks that sign and scale survive the bulk copy without rounding. Both rows leave the nullable columns null. Reading back ID_Regla, Id_ValorResultado, ValorManual and Activo ordered by ID pins down values and row order.